When a script is saved with Unix line endings, a "file" line does not stop at the end of its line. Its path takes in the lines after it, so those commands are lost. A file path should end at its own line whether the script uses CRLF or LF.

The FILE pattern in the tokenizer is "(file|f) .[^\r]+". It excludes only the carriage return. With CRLF endings the path stops at '\r' as intended. With a bare '\n' the class goes on matching, and because it is greedy it runs across the following lines until the next '\r' or the end of the script. The token image then holds several commands, and the tokens that should follow it never appear.

I'll add '\n' to the excluded class so the path ends at either kind of line break. A plain '.+', like the EXPORT pattern uses, is the wrong direction: the existing comment notes it would keep '\r'. The single '.' right after the space may still match a line break when the path is empty, so that edge probably needs a look. A test should tokenize the same script joined with "\r\n" and with "\n". It should check that each token's image equals its source line exactly, including the file line and the edits after it.